When a player owns several deck slots, UnshuffledDeck deals cards from every saved slot mixed together. It should deal only the cards of the deck slot the player currently has equipped, so that switching slots actually changes what gets played.

The stored list in data_deck.value is laid out as consecutive slots. Each slot begins with a slot number and ends with -1. Right now the loop uses a skip flag to drop that first slot number, resets skip when it hits -1, and adds every other value to tempList. So all slots' cards end up merged into one deck.

I want to read the slot number instead of just skipping it. I'll compare it with the "CurrentDeckSlot" int from System_Scriptable_Data_Library.instance and keep the result in a flag. Each time skip resets, the flag gets recomputed for the next slot, and only cards from the matching slot are added. Doing it inside this same pass keeps the existing parse structure. It also avoids a second scan to locate slot boundaries.

Edge cases: if no slot matches, the deck comes out empty. If a slot number appears twice, both slots' cards are dealt. A test should build a list with two slots, set CurrentDeckSlot, and check that only that slot's cards come back.